Several local variables in the engine's run-filling and table-row code have names that don't match what they hold. `filterValue` holds the parent Body, `ggg` holds run properties, `tableCells` holds table rows, and `deno` holds a Run. These names make the code hard to read and easy to misread, especially in the row-index lookup. The variables should be renamed to say what they contain, with no change in behaviour.

In the text-replacement routine, the Body returned by `FindParent(run)` is stored in `filterValue`. The run's first `RunProperties` child is stored in `ggg`. Both are passed on to `ReplaceText` when a text element contains `$user_placeholder$` and the bookmark is a user plugin. In the row-index helper, the list built from `Descendants<TableRow>()` of the parent `Table` is called `tableCells`, even though it holds rows. That is confusing next to a comment explaining that nested-table rows are included. In the code that walks back over elements, a cast `Run` is called `deno` before its `AlternateContent` child is checked. It's unclear why these names were chosen. None of them describes its contents.

I'll rename them to `body`, `runProperties`, `tableRows` and `run`. These are purely local renames. Each variable is scoped to its own method, so no signatures or callers change. The `ReplaceText` call keeps the same argument order. I need to make sure `run` doesn't clash with an existing variable in the `FindPrevExistR`-related method. That method works on `element`, and the fill routine's `run` lives in a different method, so the name should be free there. I'll compile to confirm. Behaviour must stay the same: the `Equals` comparison, the index loop and the `AlternateContent` check are untouched. Existing tests on placeholder filling and row indexing should keep passing unchanged. No new test is needed beyond that regression check.